In the Store code, some local names are unclear. In the peer-file scan, the per-file tag built from the signature and key tag is called fInfo, which says nothing about what it holds. In the write path, the retry counter is called vd. Readers have to work out what these hold. The variables should get names that say what they are, and behaviour must stay exactly as it is.

In the scan over PeerFiles, the value built from the file's Sig plus "|" plus s.KeyTag is stored as fInfo. The skip check compares it against ForeignSeen. It is also assigned to the Ftag field of the new Okunan. Since it ends up in Ftag, the natural name is ftag. The reader can then see that the ForeignSeen comparison and the Okunan field carry the same thing. In the locked write, vd counts failed attempts of Write(y.Metin). On an IOException the loop rethrows if the folder is not Shared, if DataDir starts with a UNC prefix, or if the counter is already 4 or more. Otherwise it sleeps 80 ms and increments the counter. I'll call it deneme, matching the Turkish naming used around it.

This is a pure rename. Every use of each variable changes together, and the comparisons stay as they are: eski == ftag, and deneme >= 4 with the same 80 ms sleep and the increment after the catch. I'm not touching the logic. Renames in other files, like h to alindi and sf to yeniTaban, follow the same idea but are separate. No new test is needed. The existing tests should still pass, mainly the retry-count behaviour under IOException on a shared non-UNC folder and the foreign-file skip when the tag is unchanged. Those pin down that nothing moved.